The zoom/pan control carries several readability problems. A clamping helper is named with a single letter, `b`, so the panning code that calls it is hard to follow. The fit-to-area routine uses cryptic local names prefixed "fib" for centre coordinates. Catch blocks copy the exception message into a local that nothing uses, which only produces compiler warnings. A pixel-to-user conversion goes through a needless temporary. Please clean these up so the code reads clearly and builds without those warnings. Runtime behaviour must stay exactly as it is.

Right now the pan handler computes a new offset ratio for each axis. It does this only when the client is smaller than the virtual image along that axis. It then passes the result through `b`, which returns 0.0 below zero and 1.0 above one and otherwise passes the value through. The name says nothing, so a reader has to jump to the definition to see it is a clamp into [0, 1]. I'll rename it `ClampRatio` and update both call sites in the pan code. The method is `internal static`, so other code in the assembly could call it too. I need to search the project for any other `b(` callers before renaming, because the compiler will only catch those if they fail to resolve.

The fit-to-area method works out the centre of the requested rectangle and the centre of the base image, and uses the difference as the pan delta. The locals `fibX`, `fibY`, `fibxCenter` and `fibyCenter` hide that meaning. `areaCenterX/Y` and `baseCenterX/Y` state it directly. The arithmetic stays the same: integer halves of `w`, `h`, `userW` and `userH`, and the subtraction order `base - area` is kept. The existing Japanese comments still make sense next to the new names.

Two catch blocks bind `ex` only to assign `ex.Message` to `s`, which is never read. I'll drop the variable and catch `Exception` without a name. The swallowing behaviour stays: the paint path still goes on to draw the zoom ratio and the coordinate overlay, and the fit method still returns `double.MinValue` as its failure signal. I'm not changing what is caught; broadening or narrowing that would be a separate decision. In the pixel-length conversion, folding `max * pixel` into the cast keeps the truncation toward zero exactly as before.

None of this should change behaviour. A test can pin that down. `ClampRatio` should return 0.0 for negative inputs, 1.0 for inputs above one, and the input itself at the boundaries and in between. The fit-to-area method should produce the same zoom ratio, still capped at 5.0, and the same resulting offsets for a sample rectangle, with and without `InvertYCoord`.